Loading a saved chem lab file can leave the app stuck. If a prefab can't be instantiated, or reading the file throws partway through, the file stays open and the loading flag stays set. Later loads or saves then misbehave. A failed load should always release the file and clear the loading state.

Today the load routine opens a FileStream on openFileName, wraps it in a BinaryReader and reads the header and objects in the same order SaveToFileKernel writes them. The reader and stream are closed only at the end of the normal path. Two paths skip that. One is the early return when Instantiate of labObjChem.prefabName gives null; the comment there even admits the reader stays open and isLoading stays true. The other is any exception from a read, such as a truncated or mismatched file. Either way the file handle leaks, probably locking the file, and Lab3D.isLoading stays true.

I'll wrap the reading section, through the assignment of Lab3D.ObjNameNO, in try/finally, and close the reader and stream in the finally so every exit runs it. A catch clears isLoading and rethrows, so callers still see the error. The early return clears isLoading itself and updates the comment. I'm not using a using block because the existing code closes explicitly and the change stays smaller this way. Camera setup after the block is left as it is. Tests should load a file with a missing prefab and a truncated file, then confirm isLoading is false and the file can be reopened.